The billing result screens are hard to follow because the same ideas go by different names. An order's standard and microbiology result collections carry a redundant "Order" prefix. Loading rows into a grid is called three different things depending on the screen. Grid setup, row selection events and select-all toggles are also named inconsistently. On top of that, the result filters and converters are passed around as fresh delegates on every refresh. I want one consistent vocabulary across these screens and shared, reusable filter delegates. Tab visibility, grid contents and selection behaviour must stay exactly as they are today.

Right now this refresh method flattens every order's OrderResults, keeps only those passing IsStandardTest, and derives the special, batch, qualitative, non-text, text and call-order lists from that filtered set. Microbiology results come separately from OrderMicrobiologyResults. The call-order list also gets microbiology entries that pass HasMicrobiologyCallRules, converted through ConvertToOrderResult. Each page's visibility follows whether its list has anything in it. The call-orders grid is always rebound through CreateGridViewDataSurface. The other grids are rebound only when their page is visible, and a hidden page keeps its previous data surface.

Two things bother me. The first is naming. The DTO collections repeat "Order" inside an order type. Binding rows is CreateGridViewDataSurface here and LoadResults on a sibling screen. Grid creation is LoadGrid, which says nothing about getting a builder back. Selection and select-all are SelectionChanged and SetSelectAll. So I'm settling on Results and MicrobiologyResults for the collections, BindRows for binding, and CreateGridBuilder, RowSelected and EnableSelectAll for the rest. The second thing is the predicates. They are passed as method groups, so each refresh probably allocates a new delegate per Where call. Moving them onto a single DelegateCache.Instance gives every screen the same cached delegate for IsStandardTest, IsSpecialTestType, ConvertToOrderResult and the others.

I could have left the predicates as private methods on each form and cached delegates in static fields locally. But the sibling screen uses overlapping filters, IsSpecialTestType and IsQualitativeTest among them. That argues for one shared home instead of duplicated caches that could drift apart. A wrapper extension that keeps the old binding name would also leave the inconsistency in place, so I'm renaming the call sites directly.

Behaviour has to stay the same, and that takes care. Each predicate moved onto DelegateCache must keep its exact logic. If IsStandardTest shifts at all, every tab in this method except microbiology changes at once, because every list except microbiology is filtered from standardResults. The order matters too: the call-order list must still be built from standard results first, with converted microbiology results appended after. The guarded rebinds must stay guarded. The later lookup still searches only the standard Results when matching selected ids against IdOrderResult, so I'm not touching its logic, only the collection name. On the sibling screen the results query stays deferred, so the cached delegates will be invoked repeatedly there. They need to be stateless, which I should confirm when I move them.

This touches more than this file. Every reader of the old collection names on the order DTO needs updating: the call-order id gathering, the release paths for microbiology and standard results, and the other grid loaders. The grid component types need the renamed binding, builder, selection-event and select-all members. Any event subscriptions on SelectionChanged must move to RowSelected, or the handlers silently stop firing. The compiler will catch most of this, but I'll still grep for remaining uses, including any reflection or string-based binding on the property names, which probably exists for grid columns.

For tests, I want a fixture of orders with a mix of standard, microbiology, qualitative, text and call-rule results. The refresh should then produce the same page visibility and the same rows per grid as before. The call-orders grid should contain both the standard call-order results and the converted microbiology ones. A hidden page should keep its earlier rows across a second refresh. The call-order id gathering should still skip results whose CallOrderResults is null and return distinct ids.